The `Precision` extension on `double` can hang or return nonsense. It keeps multiplying by powers of ten until the product is a whole number. For values like 0.1, 1e-20, NaN or infinity, that test may never pass or may stop at a wrong count. It should instead return the number of decimal places in the value's shortest round-trip form, and it should always terminate.

Today `Precision` increments `sigDigits` until `value * Math.Pow(10, sigDigits)` equals its own rounding. Binary floating point rarely gives an exact product, so for many ordinary decimals the loop runs past the digits a person would expect. For NaN the comparison never holds, so the loop never exits. Infinity probably ends at zero only by accident. Tiny values such as 1e-300 need hundreds of iterations. The root problem is treating the count as an arithmetic question instead of a question about the value's decimal text.

I plan to format `Math.Abs(value)` with "R" under `CultureInfo.InvariantCulture`, so the shortest round-trip digits and a '.' separator come back regardless of locale. If there is an 'E', I split off the exponent and parse it with `AllowLeadingSign`. I count the digits after the dot in the mantissa, subtract the exponent, and clamp at zero. That way 1.5E-05 gives 6 and 1.23E+20 gives 0. NaN and Infinity contain no dot or 'E', so they return 0. Tests should cover 0.1, 1.25, integers, negatives, small and large exponent forms, and NaN.